Two things are wrong with the CD export dialog. When it opens, the pause slider shows a value, but the pause actually used and its label do not follow that value until the user moves the slider. As a result, the recorded pauses between words do not match what the dialog shows. Also, pressing the burn button and then cancelling the folder picker closes the whole CD dialog, so the user has to start over. The recorded pause should match the slider from the start, and cancelling the folder choice should leave the dialog open.

In the CdForm Init method, Mezera.Value is set to 2 in code. Setting Value does not raise Scroll, so Pauza and the label stay at whatever they were before. The existing export test still assumes two-second pauses from pauza2.wav. To fix this, I call Mezera_ValueChanged right after setting the value, so Pauza and the label follow it immediately. I could instead move the logic into a ValueChanged subscription. Calling the handler directly is the smallest change and keeps the event wiring as it is. With that, the export test needs new expected sizes. The expected pause for the slider's initial position is pauza1.wav, one second long. Each word has two 0.5 s sounds and two 1 s pauses, which comes to about three seconds of 16-bit mono audio at 22050 Hz. So I assert a range of 3 to 4 seconds for one word and 6 to 8 seconds for two, instead of only a lower bound.

For the cancel problem: Vypal_Click returns early when the folder dialog is cancelled, but the button probably carries a DialogResult, so the form still closes. Setting DialogResult back to None in that branch keeps the dialog open. The early return still happens before Poradi and FormatVystupu are read, and I'll extend the doc comment to say the dialog also stays open.

The new test opens the CD form and starts a timer that closes any other visible modal form, which is the folder picker. It then clicks Vypal, records whether the form's DialogResult is still None, and closes the form itself, and the assertion is made once ShowCd returns.